The publish component keeps one private field that holds the action flag for the next solve's stream packs (init, update, push or sync). Its current name says it is the previous action, but it is really the action queued for the next publish: menu handlers and the sync event set it before a solve, and the solve consumes it. The name misleads anyone reading or changing the publish flow. It should be renamed so it plainly reads as the current or pending action, with the matching comment updated and no change in behaviour.

Right now `prevAction` starts as `ActionFlag.INIT`. The solve reads it and passes it to both `CreateStreamPack` calls, one for the audio pack and one for the sound-source pack. If `sequencer.Recording` is true, it is first forced to `UPDATE`. After the packs are built and ticked through the sequencer, it is set to `UPDATE` when publishing goes ahead, or back to `INIT` otherwise. Other writers set it before calling `PublishStart()`: the automatic-publish toggle sets `PUSH`, the sync event handler sets `SYNC` after storing the receiver, the publish menu item sets `UPDATE`, and the sync menu item sets `PUSH`. The comment in `SyncSend` says the response leaves it alone.

So the field is never a record of what happened last. Every writer queues the action that the next solve should use, and the solve reads it as the action for this pack. The "prev" prefix suggests history, which invites wrong assumptions. Someone could think it needs comparing against a new value, or that resetting it to `INIT` on failure undoes something. That is the whole problem. Nothing is broken at runtime; the name simply fights the meaning.

The code suggests another route: keep a true "previous" value and add a separate field for the pending action. That would change data flow and add state for no behaviour anyone needs. No code path reads the old value after writing a new one. A plain rename to a neutral name that matches how the field is used is the smallest honest fix.

The main risk in a rename is collision or shadowing. I need to check that no local variable, lambda parameter or method parameter in this class already uses the new name. The places to check are inside the automatic-publish toggle's lambda, the sync event handler, and the solve method. If one did, the solve would quietly read the wrong value. The `template` initializer uses an `Action` property on `StreamSound`, which differs in case and belongs to another type, so it does not clash. I should also confirm that every reference to the old name is updated, including any in other partial declarations of this class if they exist. The compiler will catch leftovers, since the old name will no longer resolve. The comment in `SyncSend` names the field, so it changes too, or it would refer to something that no longer exists.

No other logic changes. The flags, the order of assignments, the recording override, and the reset to `INIT` when publishing does not proceed all stay as they are. Only the identifier and the comment change.

For tests, the point is that behaviour is identical. A test should drive the component through the main paths and check the flag each `CreateStreamPack` call receives. A first solve should get `INIT`. A solve after a successful publish should get `UPDATE`. A solve after the sync menu item or the automatic-publish toggle should get `PUSH`, and one after a sync event should get `SYNC`. Any solve while the sequencer is recording should get `UPDATE`. Both the audio call and the sound call must receive the same flag within one solve. If those assertions pass before and after the rename, the rename is correct.